The calendar picker's month-rendering code is hard to follow because of its local variable names. A local integer called `maxDate` holds the number of days in the displayed month, yet `maxDate` is also the name used for the picker's upper date bound (its `.Year` drives the year list). The nearby comment about "the month holding maxDate" reads ambiguously as a result. The counter `cycle` is really the day number, and the year-button object is just `g`. Please rename these so the code says what it means, without changing how the calendar behaves.

The day-grid code hides the cells before `startingDateIndex`. It then gets the month's length from `GetMaxDate(currentSelectedDate.Year, currentSelectedDate.Month)` and stores it in a local `int maxDate`. It walks from `startingDateIndex` up to `startingDateIndex + maxDate`, also bounded by `allDates.Count`, writing `cycle` into each cell. A cell is enabled when `cycle` lies between `minDateToShow` and `maxDateToShow`. Every cell from `startingDateIndex + maxDate` onward is hidden. The trouble is the name: elsewhere `maxDate` is the picker's upper bound, a value with a `.Year`, and the comment about the month "holding maxDate" means that bound. Within this block the same name means a day count. A reader or maintainer can easily mix up which one the bound checks refer to, and this block can't use the bound under its plain name.

I'll rename the local to `daysInMonth`, which is what `GetMaxDate` returns here, and rename `cycle` to `day`, since it is the day number shown and compared against `minDateToShow` and `maxDateToShow`. Every use needs updating: the `maxDateToShow` initializer, the loop limit, the hiding loop's start index, the text assignment, the range check, and the increment. In the year-list setup, `g` becomes `yearObject` for the same readability reason. I'm not renaming `GetMaxDate` or the bound fields, because that would reach into other call sites for little benefit. Keeping the rename to locals confines it to the two blocks.

None of this changes logic. The bounds, the comparisons (`<=` against `maxDateToShow`, `>=` against `minDateToShow`), and the `allDates.Count` guard all stay as they are. A test should confirm the rendered grid is unchanged: correct day labels, enabled and disabled cells at the min and max months, and trailing cells hidden after a short month follows a longer one.